When a tag with an analog alarm is saved and loaded again, its decimal-point setting is read from the wrong column. The value is lost, or one of the alarm's fields is taken for it. Decimal points need to survive a save and reload whether or not the tag has an alarm.

The row writer emits the fixed columns up to isRealTag at index 31. It then appends analogAlarm.ToString() only when an alarm exists, and puts decimalPoint last after a tab. With no alarm, column 32 is empty and decimalPoint sits at 33, which is what Parse assumes with its hard-coded splitText[33]. With an alarm, its text starts at column 32, so index 33 holds an alarm field. That value either converts to a wrong number or makes Convert.ToDouble throw.

Computing the alarm's width from AnalogAlarm would tie Parse to that format. Since the writer always puts decimalPoint last, I read splitText[splitText.Length - 1] and keep the empty-string fallback to 0. This holds even if the alarm text ends in a trailing tab, since the writer always appends decimalPoint after it. I also update the writer's comment to say that decimalPoint is the last column. A test should round-trip tags with and without an alarm and check that both decimal points survive.